When a corpse is amputated and the record lists additional slot types, a creature that has no matching wound slot for one of them still gets an amputation attempt with an empty slot. Amputation should skip slot types the creature does not have and still amputate the rest.

Today, the loop over record.AdditionalAmputation resolves each slot type through WoundSystem.GetWoundSlotBySlotType against the corpse's CreatureData.WoundSlotMap. It then calls AmputateCorpse with whatever comes back. For creatures whose anatomy lacks that slot type, the lookup probably returns null or an empty string. That value flows straight into a recursive amputation, which likely fails or misbehaves further down, for example on a dictionary lookup or by dropping items for a non-existent part.

I'll guard the recursive call so it only runs when the resolved slot is non-empty, using string.IsNullOrEmpty to cover both null and empty. I could change GetWoundSlotBySlotType itself, but other callers may rely on its current contract, so a local check is narrower. The method still returns true afterward, so the primary amputation still counts as success. A test should use a creature missing one additional slot type and check that the other additional slots are still amputated and nothing throws.